The search URL builder produces wrong queries. A maximum price the user enters is sent as the minimum, and a minimum as the maximum. The "items available to" country is added only when a preferred location site is set, not when a country is chosen. Searches should match what the user asked for.

The price filters fail because maxPriceToken holds "saprclo" and minPriceToken holds "saprchi". Going by the names, "clo" is the low bound and "chi" the high one, so the two are the wrong way round. I'll swap the two string values and leave the field names alone, because other code probably refers to them by name. Swapping which field the caller reads would spread the fix across call sites for no gain. The available-to branch checks m_preferedLocationSite and then appends m_itemsAvailableToCountry. If the site is set and the country is null, it appends the token with nothing after it. If the country is set and the site is null, it drops the filter. The check should test the field it appends, as the located-in branch already does.

Tests should build a URL with only a maximum price, then only a minimum, and check that each lands under the right token. They should also set an available-to country with no preferred site and confirm the token and value both appear. Then they should set only a preferred site and confirm the available-to token is left out. I'd also look at whether m_preferedLocationSite is still read anywhere else.